The editor's central application-state class and several of its members still use the old QUABEZO product name, although the product is now KMD. Examples are the user name taken from the licence and the project wave directory. Every form reaches this state through those names, so the old branding shows up throughout the main window code and makes it harder to read. The recently-opened registry path is also written inline as a literal. The wanted result is consistent KMD naming and a single definition of that registry path. Paths, registry data, licence handling and saved files must behave exactly as before.

The main form reaches almost all shared state through the static class QUABEZOCreate. Examples are LocalAppDirectory, Doc, GetActivePage, GetActiveCell, LastClickedPF, the key-press trackers, SymbolStixDb, and the project and wave directories. The class name and a few members, UserQuabezoName and ProjectQUABEZOWaveDirectory, carry the old product name. I am renaming the class to KMDCreate and those members to UserKmdName and ProjectKMDWaveDirectory. The goal is a pure rename. Every read, write and call must stay in the same place, with the same conditions and the same order.

Doing this by hand across files invites mismatches, so I want the IDE's rename refactoring on the class and on each member. That updates every reference the compiler can resolve. A plain text substitution of QUABEZO would be wrong. It would also hit names I do not want to touch here, such as quabezoFtp on the licence object and usbQUABEZODrive in the library import code. quabezoFtp probably belongs to a licence data structure that is read from a file. Renaming it could affect how existing licence files load, so it stays as it is for now. usbQUABEZODrive is a local concern of the import code and can wait.

One spot is more than a rename. The recently-opened list builds its registry subkey from an inline literal, Software\Northwind Devices\BRASAREL\RecentlyOpened. I want it to come from a named constant on BRASAREL so the path is defined once. The constant's text must match the current literal character for character. If it differs, OpenSubKey returns null and CreateSubKey makes a new empty key, so every user's recent-file list would silently vanish. I need to check the constant's value and any other places that still spell out this path, and switch those to the constant too.

The renamed members only change identifiers, not the strings behind them. The user file is still LocalAppDirectory plus a backslash plus the user name plus ".kuf". The wave directories are still deleted and recreated on close. I need to confirm that whatever backs ProjectKMDWaveDirectory still resolves to the same folder on disk, or leftover folders from older sessions would never be cleared. The same applies to LocalAppDirectory, used for LicenceSettings.LIC and IrCreate.SDF, which keeps its name but lives in the renamed class. The licence-handling switch in this file only has its assignments retargeted, with nothing else altered.

Beyond this file, the class itself, every other form and helper that uses it, the device-type conversion code and the library import code all need the same rename. While touching those files I can drop using directives that no longer resolve to anything used, such as EditorControls, DocToolkit and Locking, as long as the build stays clean. I also need to search for reflection, XML serialization attributes or string-based lookups that mention the old class or member names. Those would compile fine and then fail at runtime.

A test should confirm that the recently-opened subkey text is unchanged. It should check that the user file path and the wave directory paths resolve to the same locations as before. After a close, both wave directories should exist and be empty. A smoke run should open a document, add a picture to a cell, execute a key action, let the autosave timer fire and change device type. That exercises the renamed members through the main form's real call paths.